UI scripts refer to the NGUI widget and camera types through unclear aliases such as T_445E6D95 and T_D90B5C2A rather than by their real names. The code is hard to read, search and keep in step with the UI library. They should be referenced by their actual type names.

This selector component holds its table as a T_445E6D95. In Awake it falls back to GetComponent of that type when none is assigned. SelectorCallback compares T_408CFC35.CurrentScheme against T_D90B5C2A.ControlScheme.Controller so that hover events are ignored under the controller scheme. Elsewhere in the project the same aliases are being swapped for the real types: T_445E6D95 becomes UITable, T_D90B5C2A becomes UICamera, and the slider and label aliases become UISlider and UILabel. I'll do the same here so the field type, the GetComponent call and the scheme comparison all name UITable and UICamera directly.

Behaviour should stay the same only if each alias truly is the type it gets replaced with. For m_table that matters twice. Serialized references in scenes or prefabs must still resolve to the same component, and GetComponent must still find the same component on the object. That needs a look. Any remaining uses of these aliases in other files also have to be converted. A quick check I'd want: with the controller scheme active, hovering a button leaves m_selectedIndex unchanged.